When the code matrix form loads, the "Marquee テスト中です(15秒)" message and the closing "終わり" message both go out without a message kind. The first should read as an in-progress execution message and the second as a plain information message, so users can tell a running operation from a finished one.

Today CodeMatrixForm_Load calls Message.SetMessage with HMessage.Information and leaves the second argument empty for both messages. Both therefore fall back to whatever the default kind is, and the running and finished states look alike. I pass HMessageInfo.Execution for the start message and HMessageInfo.Information for "終わり". I still need to confirm that both members exist on HMessageInfo and that Execution produces the in-progress styling I expect. Leaving the text and HMessage.Information unchanged keeps the fix narrow.

I also add a small private WaitFifteenSeconds helper that blocks for 15000 ms. That matches the 15 seconds in the message. Because Thread.Sleep blocks the calling thread, it must only run off the UI thread, probably wrapped in a task that the async load handler awaits. Otherwise the marquee freezes, and I need to check this wherever it gets wired in. The existing MarqueeEnabled guard before StopMarquee stays as it is. A test should pin down that the execution kind is shown while the marquee runs, and that the information kind is shown once "終わり" appears.